On the dashboard detail page that lists late items, the loading overlay can stay on screen indefinitely. If anything fails while the list is being fetched or filled in, HideLoading is never reached and the user is stuck behind the spinner. The overlay should always close, even when the load fails.

Inside the block that sets LoadingMessage and calls UserDialogs.Instance.ShowLoading, the code does one of two things. When status1 and dashboard1 are both set, it makes the request and fills the list. Otherwise it shows the empty state: lbllateinfo, Nodataicon and a transparent separator on ListLate. The call to UserDialogs.Instance.HideLoading sits after that if/else. Any exception from the request, or from parsing and binding the result, jumps past it, so the overlay is never dismissed.

The smallest fix is to wrap the whole if/else in a try with a catch (Exception ex) and leave the HideLoading call right after it. Control then reaches HideLoading whether or not something throws. For now the catch only swallows the exception, so failures go unreported to the user. Logging the error or showing the empty state there is probably worth a follow-up. A test should force the data call to throw and check that HideLoading is still called and the page stays usable.